In the product design grid, the Edit and Delete buttons in a row do not reliably act on that row. The code takes the design from the first selected row, so clicking a button in another row can edit or delete the wrong design, and the delete prompt can name the wrong file. Also, when a delete fails it is only logged, so a later save might still remove that design. Each button should act on its own row, and a failed delete should leave the design in place.

In the `CommandCellClick` handler of `gvUrunDizaynlari`, the design id comes from `SelectedRows[0].Cells[0]`. The delete confirmation also reads `UrunDizaynDosyaAdi` from `SelectedRows[0]`. Clicking a command cell does not always move the selection to that row. When it does not, Edit opens a different design, and the delete prompt names, and the id points to, whatever design is selected rather than the clicked one. The handler's `GridViewCellEventArgs` already carries the clicked row as `e.Row`. So I read both the id (still `Cells[0]`, the hidden Id column that comes first) and the file name from `e.Row`. That binds the action to the button the user pressed, whatever the selection is.

The second problem is the catch block of the delete. The entity is looked up by id and then probably marked for removal on `lanraVoEnt` before saving. If the save throws, the catch only logs the error, so the entity probably stays in the Deleted state in the context. If that context outlives this click, as it probably does as a shared field, the next unrelated `SaveChanges` would quietly finish the delete the user was told had failed. In the catch I set `lanraVoEnt.Entry(urunDizayn).State` to `Unchanged`, which cancels the pending removal. I prefer this to detaching, because detaching would stop tracking an entity the grid still shows. `PopulateGridView()` still runs either way.

Tests should check three things. Clicking Edit or Delete in a row that is not selected uses that row's id and file name. When the delete save fails, the context no longer holds the entity as Deleted, and a later save keeps the design. A normal delete still removes the row and refreshes the grid.